A box drawn with the cube button and then picked from the layers tree does not show a Script button in the properties panel. The only way to reach the visual script editor is to force the panel into its script form by hand. Users need the Script button to appear next to the position, rotation, scale and object buttons on drawn objects, so they can open the box's script editor the normal way.

At the moment Asset.AsociarScriptsalGameObject builds the object's property list only from its controllers, by calling PropiedadesDe on each one. None of those controllers supplies TipoPropiedadObjeto.BasixScript, so the panel never offers a script button. The current ScriptPanelOpensTheEditor test hides this. It creates a primitive directly, turns the panel on by hand, assigns Assets, and calls TipoPropiedadesController_Seleccionada(BasixScript). A real user can do none of that.

My plan is to have AsociarScriptsalGameObject add BasixScript to Propiedades after the controller loop, using AddIfnoExist so a repeat call does not add it twice. I am not adding a new controller asset for scripts. The form creates the GameObject's script object lazily when it is used, through AssetBase.CrearBasixObject, so there is nothing for a controller to hold.

Because the button now appears on every asset, PropertyFormsTests has to expect BasixScript as the last button after pb_Oject. ScriptPanelOpensTheEditor should follow the user's path instead. It should draw with CubeGenerator_Click, end the draw with PanelTopActionController.Button_Click, run the host for two steps, and click the row with Fila. Then it should press the script button with Boton and open the editor. Finally it should check that the box's BasixObject exists and that the editor opens on that object.